The `<speed=...>` text tag is meant to behave exactly like `<interval=...>`, but its value is not read correctly. A line such as `<speed=0.2>` does not get a 0.2-second letter interval. Speed tags should set the interval to the value written, just as interval tags do.

The tag-kind switch already maps both "SPEED" and "INTERVAL" to TagKinds.Interval, so both tags reach AnalyzeIntervalTag. That function cuts off a fixed prefix, the length of "<interval=", before parsing. "<speed=" is shorter than that prefix, so for a speed tag the cut goes past the start of the value. For `<speed=0.2>`, nothing of the number is left once the trailing '>' is dropped. The parse then fails, the function logs, and the interval comes out as 0 seconds. The comment in the switch even admits that the value is read with the interval prefix length.

I could add a separate speed parser or branch on the tag name. Taking everything after the first '=' is simpler and handles both spellings, and any future alias, in one place. A tag with no '=' makes IndexOf return -1, so the cut starts at 0 and the string is not meaningful. It still ends in the existing TryParse failure path. I also need to drop the now-false half of the switch comment. The test should feed a single `<speed=0.2>` TagInfo into SetTagData and check that Interval.Peek() returns 0.2f.